In the Update Center, the loop that builds the library list gives each TextBlock the one-letter name `l`, which is easy to confuse with `1` or `I` and says nothing about what it holds. It should get a descriptive name that matches the naming used around it, so the code is easier to read. Behavior must stay the same.

Right now the loop walks `Lib_info_list` and, for each `Lib_Name`, creates a TextBlock named `l`. It sets the text, a font size of 30 and a white foreground brush, then adds the block to `Lib_List_Panel`. The only problem is the name. A lone lowercase `l` is hard to tell apart from `1` in many fonts and doesn't say that it is a library label. The other names nearby use an underscore style (`Lib_Name`, `Lib_info_list`, `Lib_List_Panel`), so `Lib_Text` fits in.

This is a rename only. The variable is local to the loop body, so no other code can refer to it and nothing outside needs changing. I'm not restructuring anything, such as moving the styling into XAML or a helper. That would mean more changes for a readability fix. A test doesn't need to change. At most it should confirm that the panel still gets one white, size-30 TextBlock per entry, in the same order.